The pre-bill (the "cuenta" slip printed before paying) no longer lines up with the current report layout vocabulary or the dining order kinds. It still uses the old band names for header, item rows and footer, the old weighting argument on two-column rows, and the old name for the takeaway order kind. Other roll documents such as the kitchen ticket, layaway and quote are being moved to the same vocabulary. The pre-bill should build and print exactly as it does today: the same sections, the same column splits, and PARA LLEVAR or DOMICILIO shown for the right orders.

The pre-bill layout is one long chain on the builder. It opens with a header made of business name, NIT, title, legend, table/account and waiter/date rows. Next come the conditional delivery block with TipoEntrega, customer, phone, address, reference and delivery time. Then one row per line plus modifiers, and a footer with subtotal, the optional tip block and a closing space. The chain names its sections ReportBandKind.Header, Items and Footer, and it sizes every Pair with leftWeight. The TipoEntrega text switch matches on DiningOrderKind.Takeaway. None of these names fit the current shape of the shared layout and domain types. The kitchen ticket, layaway and quote sources are all being moved to ReportHeader, Detail and ReportFooter for bands, and the kitchen ticket to rightShare for pair sizing. So this file probably stops compiling until it follows.

The band mapping is direct. Header becomes ReportHeader and Footer becomes ReportFooter. Items, which is the per-row band bound to "Lineas", becomes Detail with the same list path and, for modifiers, the same condition field. The `when:` conditions on Nit, ParaLlevar, TelefonoCliente, DireccionEntrega, ReferenciaDireccion, HoraEntrega and Propina stay as they are. The order of bands stays the same, so the printed sequence does not change. The shared roll footer is still appended after the final spacing.

The Pair sizing needs the most care. leftWeight gives the share of the width taken by the left cell. rightShare, judging by the kitchen ticket passing .42 straight over from rightSize, gives the share taken by the right cell. Passing .35 or .45 through unchanged would flip every split, and amounts and dates would get squeezed into the narrow side. I write the value as `1 - .35` and `1 - .45` rather than .65 and .55. That keeps the old number readable next to its meaning and makes it plain that the split is the same as before. This applies to the table/account row, waiter/date, each item line, subtotal, suggested tip and the wide TOTAL CON PROPINA row.

For the order kind, the enum member is now Takeout, so the switch arm changes to DiningOrderKind.Takeout and still yields "PARA LLEVAR". Delivery still yields "DOMICILIO" and anything else still yields null. The Bool field "ParaLlevar" reads x.Takeaway, which is a property on the print model and not the enum member, so it stays as it is. I need to check that the model property was not renamed along with the enum. A dine-in order should still leave TipoEntrega null, and since the delivery block is gated on ParaLlevar it should print nothing there.

Beyond this file, anything else that still uses the old band names, leftWeight or DiningOrderKind.Takeaway needs the same treatment. The quote source, for one, still passes labelRatio on some pairs, and the layaway source passes a positional ratio. Those pieces are outside this file, so I only note they still need a look.

A test should render the pre-bill for three cases: a dine-in order, a takeout order and a delivery order with tip. It should assert that the takeout and delivery orders print "PARA LLEVAR" and "DOMICILIO", and that the dine-in order prints no delivery block. The tip case should show 100.00 plus 10.00 printing 110.00 as TOTAL CON PROPINA, and LeyendaPropina should be absent when Tip is 0. It should also pin down that the pair rows split at the same left/right widths as before, with the value on the wider right side at 65% and 55%.